The ChargenmengeDialog in PPS still references the old LagerModul.LagerEinzelobjekt type. The storage classes now live under WaWi.Artikel.Lagerverwaltung, so the dialog is out of step with the rest of PPS. It needs to accept and expose the WaWi storage object, so that callers working with the WaWi storage model can use it without conversions or build errors.

Today the dialog keeps a private field einlagerLEO typed as LagerModul.LagerEinzelobjekt. Its constructor takes that same type as the leo parameter, alongside a WaWi.Artikel.Artikelstamm.Artikel and the entnahme flag. The public property EinlagerLEO also returns it, and that property is documented as null in withdrawal mode and when the "Neu" row is chosen. The rest of PPS is being moved to the WaWi.Artikel.Lagerverwaltung namespace; the LagerPicker fields in the technology and operation planning code are one example. So this dialog is a leftover that mixes the old module's type with the new article type.

I'll retype the field, the constructor parameter and the property to WaWi.Artikel.Lagerverwaltung.LagerEinzelobjekt, fully qualified to match the style nearby. I won't add a namespace import, because LagerModul may still be imported elsewhere and could cause ambiguous names. The null semantics of EinlagerLEO stay as they are. Every caller that constructs this dialog or reads EinlagerLEO still needs a look, since it must now pass or receive the WaWi type. A test should check that a WaWi LagerEinzelobjekt goes into the constructor and comes back out of EinlagerLEO where expected, and that the property is still null in withdrawal mode.